The argument reader accepts more forms than we want to support: besides "-name value" it also takes "-name=value" and treats dash-led numbers as values. That makes its behaviour harder to predict and document. It should accept only the plain "-name value" form, with one or two leading dashes.

Today the loop treats an argument as a name only if it starts with a dash and does not parse as a double under the invariant culture. That is why a negative number can be a value. Inputs such as "-Infinity" probably parse too and so are not names. After trimming the dashes, the loop splits on the first '=' if it lies past position 0, stores the right side as the value and clears the pending name. Otherwise it stores the name with an empty value. I'm reducing this to one rule: any argument that starts with a dash is a name, stored with an empty value until a following argument fills it. That lets the System.Globalization import and the header sentences about '=' and negative numbers go.

The consequences have to be accepted openly. "-5" after a name now starts a new name "5" and is no longer a value. "-a=b" becomes a name "a=b" with an empty value. Callers that pass either form still need a look. A test should pin down "-name value" and "--name value", a bare name that ends up with an empty value, and the fact that a dash-led number or an '=' form is now read as a name. Case-insensitive matching, which the header promises, should also be checked.